The leaderboard page no longer builds against the renamed score-range values. The score-range enumeration now uses All, Daily and Weekly, but the global, daily and weekly leaderboard requests still ask for ranges under their old names. The same renaming also reaches publish statuses and timeline status categories on other pages. Each leaderboard should keep requesting exactly the range it did before, with its paging unchanged, so the global, today's and this week's high-score lists load and page the same way while the project compiles cleanly against the new names.

Right now the page keeps three leaderboard objects, _lbGlobal, _lbDaily and _lbWeekly. Each one calls GetHighScores with a ScoreTimeRange value, an offset and a size. The global list asks for AllTime, the daily list for Today and the weekly list for ThisWeek. All three follow one paging rule. After a success flag (_SearchGlobalSuccess, _SearchDailySuccess, _SearchWeeklySuccess) they request the next page at Offset + PAGE_SIZE, with a size of Math.Min(MAXSIZE - Offset - PAGE_SIZE, PAGE_SIZE). Otherwise they retry the same Offset with PAGE_SIZE.

The problem is only the names. The range enumeration now spells its members All, Daily and Weekly, so AllTime, Today and ThisWeek no longer resolve. The same kind of renaming runs through the other pages. PublishStatus.Release becomes Published in the game-list searches. The StatusCategory members that had non-English names get English ones: All, Normal, GameNormal, GameAnnouncement and GlobalAnnouncement. So this page is one of several call sites I need to bring in line, and further files probably need the same treatment.

I'm updating the call sites rather than adding compatibility aliases on the enumeration. Aliases would leave two spellings for one value, and the rest of the codebase is being moved to the new names anyway. The mapping has to be one to one: AllTime becomes All, Today becomes Daily, ThisWeek becomes Weekly. The risk is semantic, not syntactic. I still need to check that Daily means the same calendar-day window Today did, and Weekly the same window as ThisWeek, and not something like a rolling period. Where the enumeration is defined and how the server reads these values still needs a look. If the numeric values or the serialised names changed along with the identifiers, the requests could silently return different data even though they compile.

Nothing else in these methods changes. The offset arithmetic, the MAXSIZE cap, the retry-on-failure branch and the completion handlers all stay as they are. Only the first argument to GetHighScores differs. A test should pin down that each leaderboard sends the intended range: the global one All, the daily one Daily, the weekly one Weekly. It should also check that, both after a success and after a failure, the offset and size arguments match what the old code produced for the same Offset. That includes the last page, where the size shrinks to fit under MAXSIZE.